The two routines that compute each camera's GevSCPD packet delay use variable names that misdescribe their values. In the first routine, a value called lineSpeed (under a "Calc packet interval" comment) is really the shared frame rate at which all cameras together fill the chosen bandwidth. In the second, a value called PacketInterval is also a per-camera frame rate. These names make the delay maths hard to follow and check. The values should carry names that say what they are, and the computed delays must not change.

In the first routine, the code divides 10 * 1000 * 1000 * fBandWidth by totalSize, the summed frame bits of all cameras. The result is a number of frames per second. It is then used to pad each camera's frame time to 1e9 / value ns. Calling it lineSpeed and heading it "Calc packet interval" is wrong on both counts. The nearby comment already describes it as "the one frame rate". In the second routine, PacketInterval is lineSpeed divided by one camera's frame bits. That is also frames per second for that camera, not an interval. Both SCPD formulas treat the value as a rate: they subtract frame bits times rate from 1e9, then divide by the rate and by PayloadPacketCount + 2.

I'll rename both variables to frameRate. I'll also fix the section comment and the two comment mentions so they match. In the second routine I leave lineSpeed alone, because there it is the input the frame rate is derived from. I still need to confirm that it really is a bit rate in that scope. I'm not adding a separate packet-interval value. The arithmetic already folds the per-packet spread into the SCPD expression, and pulling it out would change evaluation order in float maths.

This is purely a rename, with the same operands and the same order of operations. So it must give bit-identical SCPD values, including the + 0.5f rounding. I need to check that the name frameRate does not clash with another variable in either method. In particular, the second one is declared inside the foreach. A test should pin the SCPD and GevSCFTD results for known inputs. One example is the case the comment cites: two default cameras at bandwidth 100 should give 65,509 ns.